Two test classes in the service test folder each start the AHOBPR web service on a free local port, attach the program's internal authorization check, and send HTTP requests to it. Each keeps its own copy of this setup, its own request helper and its own copy of the development key. The copies have already drifted apart, for example in how a missing Authorization header is handled. I want one place that hosts the service the way the program does, and one way to send requests, so the classes cannot drift and later test classes can reuse it.

Right now ServiceRuleTests repeats setup that AhobprServiceTests also has. Its StartService probes a TcpListener on port 0 to find a free port and builds the base address from it. It creates a WebServiceHost of AHOBPR, finds AHOBPR_WcfService.AuthorizationCheck by reflection, adds it as a service behavior and opens the host. Its Call builds an HttpWebRequest and POSTs when there is a body. It treats a WebException that carries a response as a normal answer and reads the status code and body. The two copies differ in small ways. ServiceRuleTests always assigns the Authorization header, even when it is null, while the other class skips null. ServiceRuleTests also runs the body through JavaScriptSerializer, so it goes out as a JSON string literal, while the other sends the body text as it is.

I am moving hosting and request sending into a single internal static helper next to AhobprServiceTests. It owns the key constant, an Open that returns the host and gives back the base address, and a Call that takes a full URI and a raw body string. I prefer this to a shared base class because both classes use static ClassInitialize and ClassCleanup methods, and static helpers fit that without forcing inheritance. Because the raw-body form is the more general one, ServiceRuleTests keeps its JSON-string behaviour by serializing before it hands the body over. I also add a doc comment on its Call that says so, since that difference is easy to miss.

The null-authorization difference is the edge case. The shared Call probably follows the skip-if-null form, and I need to check that ServiceRuleTests does not depend on sending a null or empty header. The Key constant now points at the helper's value, so both classes keep using the same key. Running both test classes unchanged should show that status codes and answers stay the same, including the error responses.